The list-view manager classes pull their status-dot images from GroupResolver. That name says nothing about images and makes the icon source hard to find. Resource access is being moved onto properly named holders: icons get their own home, and localized strings get a clear lookup instead of DialogType.ReplacePlugin. This file's green and red dots should come from the icon holder like everywhere else. The same code also stores dialog and message box results in locals that are never read, which produces compiler warnings and clutter. Behaviour should stay identical: same images, same dialogs, same error messages.

This manager builds an ImageList of size 10 by 11 and adds two entries, "greendot" and "reddot", taken from GroupResolver.greendot and GroupResolver.reddot, then assigns it as the list view's SmallImageList. GroupResolver is an unclear name for an image source. In the related manager files, the same images and an extra "orangedot" are moving to an Icons holder. Strings there are moving from DialogType.ReplacePlugin to StringTable.Get. So I point this file at Icons.greendot and Icons.reddot. I keep the keys unchanged, because item image lookups elsewhere in the class probably use those string keys. I rely on the Icons holder exposing the same bitmap properties with the same names. If GroupResolver is removed entirely, any other reference to it across the project still needs a search.

The rest of the file opens dialogs modally: frmCUSBLANConnect, frmCUSBLANUpdate and frmCUSBLANInfo. It also shows a MessageBoxEx when API.DisconnectCUSBLan fails. Each result goes into a DialogResult local (frmConnectCUSBAnswer, frmUpdateCUSBLANAnswer, frmMessageAnswer, frmCUSBLANInfoAnswer) that nothing reads afterwards. These are dead assignments that trip unused-variable warnings. I could start branching on the results, but none of these flows cares about the answer. The forms act on the API themselves, and the error box only offers OK. So I just call ShowDialog and MessageBoxEx.Show and discard the return. Dispose still runs right after each dialog closes, so lifetime handling does not change.

Nothing about control flow changes. ShowDialog still blocks until the form closes. The disconnect error message still shows "Error code:" plus the API error code and message. The selected-item guards around each dialog stay untouched.

The sibling managers are getting the same treatment in parallel: the same icon holder rename, the same unused-result cleanup, and the string lookup rename. I should make sure no GroupResolver reference remains in this namespace. A useful check is that the manager's SmallImageList still contains exactly the "greendot" and "reddot" keys with non-null images, and that the solution builds without the unused-local warnings.